When a critical error is reported, the critical error dialog opens modelessly. Control returns at once and reads the user's send choice before they answer it, so the choice is lost. Callers in the forms layer also have no direct way to reach the application's main form or to yield to the UI.

In _NotifyBox_NotifyCritical I build a CriticalErrorForm from e.Owner, e.Line and e.Log, call Show(), and right away copy csdlg.NeedToSend into e.NeedtoSend. Show() does not block, so that copy happens while the dialog is still open. The flag holds whatever the form starts with, not what the user picks. ShowDialog() blocks until the form closes, so NeedToSend then reflects the answer. A handler that keeps Show() and reads the flag on a FormClosed event would not work, because the event args have to carry the answer back to NotifyBox's caller synchronously.

I also want thin static pass-throughs on this class. MainForm and Yield() will forward to Zaltenor.Toys.Context, the same way DesignMode already does, so callers that depend on Zaltenor.Forms don't need to reach into Toys. Other files are being tidied in the same sweep (namespace qualifications, aliases), and I still need to look over them. A test should show that e.NeedtoSend matches the user's choice after the handler returns.